Pressing Ctrl+C in the grid does not copy the focused cell to the clipboard under Mono. Only the menu entry works. Users expect the usual shortcut to copy the cell text. The test should cover the shortcut as well as the menu path.

Start_KeyDown checks e.Control and then compares e.KeyValue to Keys.C. On Mono, KeyValue carries the modifier bits, so with Ctrl held the comparison never matches and nothing reaches set_Clipboard. The existing J26 test admits this in its comment and only clicks BarButtonItem51. The fix is to compare e.KeyCode, which strips the modifiers. I keep the e.Control check so that a plain C still does nothing. Masking KeyValue by hand would also work, but KeyCode is the intended property and reads more clearly.

The test then has to exercise the shortcut. It focuses GridControl1 so GridView1.IsFocusedView holds, raises OnKeyDown on the form with Keys.Control Or Keys.C, and waits for the clipboard to show "J26 item". The comment says the window previews its keys, which is probably why raising OnKeyDown on the form works. The test resets the clipboard to "-" before the menu click so the second wait proves the menu copied on its own.